Several registry getters in the Guncelleme namespace store the value they read in a local called `KNo`, even though none of them reads a kiosk number. They read the school name, description, kiosk type, delivery date, province and district. Anyone reading or debugging these methods has to check the registry value name to know what the variable holds. Each getter should name its local after what it returns. What the getters return, and when, must not change. This is purely about readability.

Each getter opens a registry key and checks whether a value such as "OkulAdi", "Aciklama", "KioskTipi", "TeslimTarihi", "IL" or "ILCE" is non-null. If it is, the getter reads it with ToString() into a local named `KNo`, closes the key and returns the local. The name was probably carried over from a getter that really did read a kiosk number and then copied into the others. In these methods it is misleading: a reader seeing `return KNo;` in the "IL" getter would reasonably expect a kiosk number.

I'm giving each local a name that matches its content: `OkulAdı`, `Aciklama`, `Tipi`, `TeslimTarihi`, `Il` and `Ilce`. The first getter reads "GENELEKRANYAZISIUST", which is probably the school name shown at the top of the screen, so I'm also calling its local `OkulAdı`. The dotless ı is a valid C# identifier character, so that name compiles. I could have used one generic name like `deger` everywhere. That would remove the misleading hint, but it would still tell the reader nothing, and a specific name per getter costs nothing. I'm keeping each rename local to its method and leaving method signatures, registry value names and the surrounding comment untouched.

These getters have other problems that this rename does not fix. When the value is null, the else branch calls GetValue(...).ToString() again. That throws a NullReferenceException instead of returning anything. The first getter returns null in that case. The comment also notes that the key is closed only on the success path. Both issues deserve a separate change, because mixing them into a rename would hide a behaviour change inside what should be a no-op. No caller should be affected, since only method-local names change. I still want a project-wide search for `KNo` to see whether any real kiosk-number getter uses it correctly and should keep it.

To test this, I'd check that each getter still returns exactly the stored string when its registry value exists. I'd also check that the null-value paths behave as they did before. The first getter should still return null, and the others should still throw as they do today. That confirms the rename changed nothing observable.